The SD UI panels leak GDI+ objects. Every repaint creates fresh pens, brushes and string formats and never releases them, and theme switches overwrite the standard pen and brush without freeing the old ones. On long sessions or frequent redraws this wastes handles and can exhaust them. Drawing should free each temporary graphics object once it is used, while rendering looks exactly the same as now.

In this file the curve-highlighting code builds a new dashed Pen for the value being shown: width 2.4 for the UI value, or a 176-alpha version of the UI colour at width 2.0 while changing mode. It then hands the pen to drawCurve and drops it. The marker code does the same with the Pen it uses for DrawEllipse around the silver dot. Nothing calls Dispose on any of these pens, so each paint leaves GDI handles for the finalizer to clean up. The cause is simple: the allocations are per-call and have no scope. I wrap each pen in a using block so it is disposed right after drawCurve or DrawEllipse returns. I keep the same colours, widths and dash styles. Caching pens as fields would save allocations, but the colours depend on the current sdv and uiValue, so scoped disposal is simpler and correct.

The same pattern needs fixing elsewhere. That includes the base drawCurve overload, drawText's StringFormat, fillCircle's brush and pen, and the transparent panel's OnPaint. The theme branches should dispose stdPen and stdBrush before replacing them. Dispose(bool) should free the fonts even when components is null. A test should repaint many times and check that the GDI object count stays flat and the output is unchanged.